The UI theme code names its user-class strings in several places at once: a `UserClasses` holder, `DefaultThemeConstants`, and leftover `Sollevio` namespaces that no longer match the `Entrapass` project. Theme rules and the widgets they style can drift apart and stop matching. The theme should use the shared, common class names, so that error-marked masked boxes and hardware setup comment boxes are still picked up. The project should build under the `Entrapass` namespaces only.

Right now the theme builds two rules from `UserClasses`. One turns the required marker red on `CMaskedTextBox` instances tagged `UserClasses.Error`. The other fixes `CCommentTextBox` instances tagged `UserClasses.HardwareSetupComment` at top-left placement with a minimum width of 600. Elsewhere the class names are being pulled into shared holders: event images move from `DefaultThemeConstants` to grouped theme classes, and the connection-failed label moves off `UserClasses`. Error and comment belong with the common classes in `Renvenor.Entrapass.Web.NOV`, so I import that namespace here and point both rules at `CommonUserClasses.Error` and `CommonUserClasses.Comment`. Keeping the old holder in parallel would just bring back the duplication.

The risk is in matching. A rule only applies if the widget's `UserClass` string is the same one the rule uses. Every hardware setup comment box now has to carry the common comment class, which still needs a look across the views. The comment rule also widens in scope: any comment box tagged with the common comment class gets the 600-wide, top-left layout, not only hardware setup ones. I need to confirm that is acceptable. A test should check that a masked box with the error class gets the red required fill, and that a comment box with the comment class gets left/top placement and a minimum width of 600.